The main window's title shows a different version format depending on how the program was started. A ClickOnce network install shows four parts, while a normal start shows three. The title should always show the same three-part assembly version, and the form should stop depending on the ClickOnce deployment API.

Right now the form constructor checks ApplicationDeployment.IsNetworkDeployed. When it is true, the title uses the deployment's CurrentVersion formatted with four fields. Otherwise it uses the executing assembly's version formatted with three fields. This makes the title inconsistent between install types, and it ties the form to System.Deployment.Application. I want to move away from that dependency. Another file in the project is already dropping the same using.

I'll replace the branch with a single call that reads Assembly.GetExecutingAssembly().GetName().Version.ToString(3) and remove the System.Deployment.Application using. Utils.GetVersion(int) would wrap the same lookup, but a direct call keeps this small and behaves the same. The default file name and the rest of the title text stay as they are.

Once the ClickOnce path is gone, a network-deployed copy shows the assembly version, not the publish version. If those were numbered differently, the title will change. A test should check that the title ends with "Version: " followed by the three-part assembly version. Any remaining uses of ApplicationDeployment elsewhere in the project still need a look.